The local variable names in the JMX generator launch code are misleading. The flag read from the "enableVerbosiveGenerator" setting is named as if it controlled removal, and the generic name of the "could not find file" error text hides what it is for. The names should say what the values are, so the code reads plainly and nobody misreads the flag later. Behaviour should not change.

The method reads the "enableVerbosiveGenerator" setting as a nullable bool, treats null as false, and stores it in `removeVerbosiveValue`. That value only decides whether "--verbosive" is put into the generator arguments, next to a fixed "--remove". The name suggests it is tied to `--remove` or to removing verbose output, which it is not. A reader could invert the logic or think the setting switches `--remove`. So I'm renaming it to `verbosive`, which matches both the setting key and the argument it controls. In the `FileNotFoundException` handler, the string built from `Resources.Could_not_find_file_` and `generateJmxProcess.StartInfo.FileName` is called `value`. It is really the error message that goes either to `MsgBox.Show` or to `taboutput.AddLine`, so `message` fits.

This is a pure rename of locals, and the format string, the condition and the ternary stay exactly as they are. Both variables are method-local, so no other file should need to change, but I'll still rebuild to catch any reference I missed inside the method. Behaviour is unchanged, so no new test is needed. Any existing check that with the setting on the arguments end in "--remove --verbosive", and that a missing generator produces the "could not find file" text in the message box or the output tab, should still pass.